When the Elratro 3150 oximeter's Bluetooth connection page saves, the stored device information probably does not end up recording the Bluetooth address as the device serial with a Bluetooth connection type. Saving should do that while leaving the "BluetoothAddress" property intact, so the device can be identified and reconnected reliably.

The connection page for the Elratro 3150 oximeter, Elratro3150OximeterConnectionControl, takes a DeviceInformation and writes back into it from Save. What I need to pin down is that after a save with a valid Bluetooth address in Properties["BluetoothAddress"], info.Serial equals that address and info.ConnectionType is ConnectionType.Bluetooth. Whether Save does this today still needs a look in the control itself. If it does not, I fix it there rather than in the code that reads the device information later, because the page is the one place where the address is chosen and confirmed.

The test has to host the control in a real Form and call CreateControl, since DataValid and Save probably depend on child controls that only exist or get filled once the handle is created. Disposing the form before the asserts also confirms the values are written into the shared DeviceInformation and do not live only in the UI. I assert that DataValid is true for a well-formed address like "00:80:98:AA:BB:CC", and that the "BluetoothAddress" property survives the save unchanged, so nothing overwrites or clears it.